In the Spanish key-label parser, the variable holding the first comma-separated part of a key code is called `alt_key`, but that part is the key itself, not an Alt or alternate modifier. The doc comment repeats the misleading wording. Anyone maintaining the language classes has to reverse-engineer which part is which. Naming and comments should say plainly that the first part is the main key and the second is its modifier, consistently across languages.

Today `ParseKeyCode` splits the input on commas. With more than one part, it stores the first trimmed part in `alt_key` and the second in `key_data`. It translates both through `_keys`. If the translated first part is in `single_keys`, that label alone is returned. Otherwise it returns `key_data + "+" + alt_key`, so "D2, Shift" becomes "shift+2". The logic matches the stored format, but the name suggests the first part is a modifier, and it is really the main key. The French, German, Turkish and base parsers have the same problem under `alt_key`, `key_post` and `ctrl`. I am renaming to `main_key` in the Spanish, French, German and Turkish parsers and rewording the comments. The base parser uses positional names instead.

The code itself hints at another fix: swap which part goes into which variable so that `alt_key` really holds the modifier. That would mean reordering the concatenation and touching behaviour in every language, so I am keeping this a pure rename. Splitting, lookups, the modifier-first branch (where "Alt, R" gives only "alt") and the null-input throw all stay exactly as they are. Whether that branch is correct is a separate question. Tests should pin "D2, Shift" giving "shift+2" and a comma-free key being translated on its own, so the rename provably changes no output.